Copying a label's combinations from another label can fail partway, because an item belongs to only one label and moving it can modify the source collection while it is being enumerated. Labels that compare equal by Name also hash differently. Copying should work reliably, and equal labels should hash alike so dictionaries and sets behave.

The copy routine clears CfgLabelCombinations and then enumerates cfg.CfgLabelCombinations, adding each item here. The existing comment already warns that if an item can belong to only one label, adding it may remove it from cfg's collection mid-enumeration. That is the case, so the foreach over the live source collection can throw or skip items. I enumerate a snapshot with ToList() instead. Iterating by index or walking backwards would also work, but a snapshot is simpler and keeps the loop body unchanged. A side effect worth stating in the comment is that cfg ends up without those items, because they move and are not copied. The sibling class with the same copy pattern gets the same fix, using a new List copy.

GetHashCode returns base.GetHashCode() while Equals compares by Name. That breaks the hash contract for labels used in sets or as dictionary keys. I hash Name and return 0 for a null Name. The same change applies to the sibling class. Tests should check that copying from a label with several combinations moves all of them without an exception, and that two labels with the same Name, including null, give equal hash codes.